Trades placed from the ticket should go through the trade screen the ticket hosts. Today that screen has no way to receive the ticket's market before it is prepared. Its place command reads the market while being built, so it needs the market first. Otherwise the trade screen cannot place trades.

The screen base class in this file does not yet import the market presentation objects, though it has a MarketPO property, but nothing public lets a host set it. The ticket base is being reworked to host TradeViewModel and OrderViewModel. It also gets a market presentation-object factory and pushes Direction and Quantity down to its screens. The trade screen's place command reads the market when it is built in Prepare. So the ticket has to hand over the market before it calls Prepare. If it doesn't, the command captures a null or stale market.

I'm adding a small AttachMarket method that just assigns MarketPO. I'm also documenting the ordering requirement on it. I'm keeping it a plain setter rather than reworking Prepare, because TradeOrderPrepareParams carries the market too. Hosting code probably still has to call AttachMarket before Prepare, and the interface probably needs the method, so both need a look. A test should check that a trade placed from the ticket opens a position of the ticket's quantity on that market. It should also check that the trade screen's command refuses a quantity below the minimum.